When a new label is added without the scale panel showing, the label editor opens without any weight being fetched. A label can then go through with no weight at all. The weight should be obtained first. If none comes back and the setup needs one, entry should stop with a message so the user can resume later.

At present the method fills in the sender through ff_fill_absender. It copies ff_pos_weight from worklabel only when ScalePanel is visible and worklabel is not null. In every other case the weight is left as it is and ffeditvl2.editlabel opens straight away. So with the scale panel hidden, nothing asks for a weight. The quickest fix would be to require a weight inside the editor, but that catches the problem too late. I want to get the weight before the editor opens, by calling netfunc.Checkweight on the new label in the else branch. I expect that to prompt for it. The test answers an Inputbox with "2,5" and expects 2.5 in the queue.

After that, if ff_pos_weight is still at or below zero and netfunc.brauchtkeingewicht() does not excuse the missing weight, I show gettext(35), call Free on the label and return before the editor opens. The comment notes that entry resumes with F5. I should still check that text 35 says this. The test pins the normal path: one queue entry carrying name, zip and weight 2.5, with lastjob.txt matching the queue text.